In AlphaAnimation, the local variable that holds the renderer's material color in both Start and Update is named `temp`, which says nothing about what it is. Give it a name that describes its contents, so the two short methods read clearly. Behaviour should not change.

Start and Update each do the same three steps. They read `GetComponent<Renderer>().material.color` into a local, set that local's `a` to the `alpha` field, and assign it back. The copy is needed because `Color` is a struct, so its `a` cannot be changed through the property directly. The local is called `temp`. That name hides that it is the material's color, and the comment in Update explains the per-frame overwrite without any help from the variable name. Renaming it to `color` in both places fixes this. The calls, their order and the assigned value stay as they are.

I am keeping this a pure rename. I could fold the duplicated logic into a helper or cache the renderer, since `GetComponent` is called twice every frame. But either of those changes structure, and this task is only about readability. There is nothing new to test. The existing behaviour should still hold: after Start and after each Update, the material's alpha equals `alpha`.